The restart/muting configuration panel shows its two selection menus (restart mode and override restart mode) and its override-restart and directive labels without localization. These texts should follow the application language, the same way the other SG4E configuration panels are being localized.

Today the constructor of SG4EConfigurationStep1RightPanelRestartMuting only calls InitializeComponent and then sets up bindings, starting with the restart selection image bound to IsRestartSelectionMutingChanged. Nothing here fills the two combos or localizes the labels, so their text probably comes from the markup in a single language. The other panels get the same treatment: combos are filled through SG4EViewsConverters.getLocalizedItems, which builds one ComboBoxItem per enum member in value order, and labels go through LocalizationUtilities.getLocalized. I follow that pattern rather than writing per-panel item lists, so the restart combo shares the RestartMode source with the blanking restart panel.

selectionMenuBoxRestart takes its items from SG4EConfigurationACMCommon.RestartMode and selectionMenuBoxOverrideRestart from SG4EConfigurationACMMuting.OverrideRestartMode. selectionMenuLabelOverrideRestart and labelDirective get the keys SG4E.Configuration.Restart.OverrideRestart and SG4E.Configuration.Restart.Directive. All of this must run after InitializeComponent, because the named controls do not exist before it. The combos' SelectedIndex is the enum value, so the XAML probably must drop any hard-coded items, and the resource files need the new keys. A test should check that the item count and order match the enum members.